In the GIF frame compositing loop, the blue channel of each palette colour sits in a local named `bu`, which is unclear beside `r` and `g`. Please give it a name that plainly reads as blue, with no change to the decoded pixel colours.

The loop looks up each palette index. For a non-transparent pixel it reads three bytes from `palette` at `pi`, `pi + 1` and `pi + 2` into `r`, `g` and `bu`. If the palette is null or too short, all three stay zero, so the pixel is black. It then packs an opaque ARGB int into `canvas[cy * cw + cx]`. The logic is correct. The only trouble is that `bu` does not obviously mean blue, so a reader may pause over it or take it for a typo. Renaming it to `bl` pairs it with the short `r` and `g`. I keep the name short, not a full word like `blue`, so the three locals stay consistent.

The local is declared, assigned and used only inside this block, so nothing else needs to change. Before renaming I should probably check that no other `bl` is in scope there, or the declaration would clash or shadow it. Behaviour stays the same, so no new test is needed. Existing decode tests for palette colour order, the black fallback and transparent-index skipping should still pass unchanged.